The API tests can call routes and check their answers, but they have no way to open the company database and see what a route wrote there. Tests for routes that save rows, such as the dashboard's saved figures, need that to prove the save happened.

The fixture picks a database server, copies DbConnection.txt into the content root with SERVER pointed at it, then opens ERPMaster with sa and an empty password to set SERVERNAME in COMPANY_DATABASE_INFO. The company database itself is only ever reached through the app. A test that wants to check a saved row, for example the dashboard rows kept in DASHBOARD_OPTIMIZATION, has nothing to connect with. I will expose a read-only connection string property built right beside the master one: same server, same credentials and Encrypt=False, with Initial Catalog ERPCompany.

I could parse DbConnection.txt back into a connection string. But building it next to the master string keeps the two in step and stays simple. It must be set after the server is known, before any test uses it. I assume the company catalog is named ERPCompany, as the master one is ERPMaster. That is worth a look against what COMPANY_DATABASE_INFO actually points to. A test should call a saving route, then query the row through this string with Dapper and assert its values.